When a customer places an order, the new order's ID is found by reading back the highest OrderID. If two orders come in together, one customer's items can end up attached to the other customer's order. Each order should get its own ID reliably.

Right now the order insert goes through DBFun.ExecuteUpdate. After that, a separate "Select Top 1 OrderID ... Order by OrderID desc" runs through GetDataRow, and the caller uses that result to attach items via insertItem. The highest ID in the table is not necessarily the row this request inserted. Another order committed between the two calls wins. The read also runs as a separate call, probably on a separate open/close of the connection. I want a DBFun helper that runs the insert and then "SELECT @@IDENTITY" on the same comm inside one openConnection/closeConnection. That ties the ID to this connection's insert. If ExecuteNonQuery affects no rows, it returns 0, which keeps the caller's existing "0 means failed" contract. Exceptions are rethrown the same way the other helpers do it.

@@IDENTITY can pick up an identity produced by a trigger, so I should probably check whether [OrderForm] has one. The order DAL method then just returns ExecuteInsert(sSql). Any other insert-then-read-max patterns still need a look. A test should place two orders back to back and assert that each gets its own distinct ID and that the items link to the right order.